Two gameplay bugs need fixing and pinning with tests. When a touch on a laser node is cancelled rather than ended, the node stays selected, so a later touch elsewhere drags it. A laser beam that is disabled and then enabled again stops drawing its line. Both should behave as if nothing went wrong.

InputScript clears `laserNodesSelected[i]` only on `TouchPhase.Ended`. A `Canceled` touch leaves the slot set, and the next touch with that index that moves drags the old node, even if it began over empty space. The fix is to treat Canceled like Ended. Beam destroys its line in OnDisable, but Start runs only once, so after re-enabling, `Update` works on a null `beam`. I will have Update call Start again when `beam` is null. That rebuilds the line where it is needed, without duplicating setup in OnEnable.

In the existing drag test, I'll begin a touch on the node at 176/150 and cancel it. Then a fresh touch begins at 0/-300, moves, and ends, and I assert both node positions are unchanged. In the beam test, after the first load I'll take the first loaded Beam, toggle its GameObject off and on, wait 0.05, and expect output containing "Beam_". That is probably the name of the rebuilt line object, which I still need to confirm.